The GDE plug-in only sets up editors for schematic and symbol documents. A UDB file (.cyudb) therefore cannot be made with File > New or opened with File > Open, so its datapaths cannot be configured in the IDE. UDB documents should open in their own editor the way schematics and symbols do. There, a double-click on an item brings up its settings, and edits can be saved and reopened.

In PostPluginsLoadedInit the plug-in creates a schematic factory and a symbol factory. It registers each one with m_framework.DocumentManager, keeps them as properties, and then builds the component catalog. As far as I can tell, the document manager makes documents only for factories that are registered, so a UDB file has nothing to build it. The UDB document, its editor and its settings dialog now live in the NorleNo.Gde.Udb namespace, with CalroLiaEditorFactory as the factory. The plug-in still has to create and register that factory.

I'll follow the existing pattern. I add a UdbFactory property with a private setter next to SymbolFactory. In the same block as the other two, I construct it with m_framework and register it before the catalog is built, so all document types are wired up in one place. I also update the summary comment to list UDB documents. A test should drive the whole path through the DocumentManager: NewFile on a .cyudb, add a datapath, save, close, then OpenFile. Next it should double-click the datapath on the canvas and set its initial value in the dialog. It should check that the change is a single undo step and that it survives a save and a reopen. The test needs the symbol tests' WhenShown helper, so that helper must become internal.